Course smoothing gives wrong headings when the averaging window crosses north. For example, with two readings of 200° and 10° the smoothed course comes out far from the expected 285°. When a reading near 90° is in the window, the result can be badly off.

Separately, the heading smoother and the moving-average helper keep shared state. Changing one instance's history size, or feeding one average, affects every other instance.

Smoothed headings should take the shorter way round north, and each smoother should keep its own history.

Today `AngleSmoother` keeps two windows: the raw angles and their tangents. When the spread between the minimum and maximum angle exceeds 180°, it takes `Math.Atan` of the mean tangent and adds 360 if that mean tangent is negative. That fails in two ways. The arctangent only spans −90..90, so a mean that truly lies in the southern half cannot be produced at all. With 200° and 10°, both tangents are positive, so the result lands near 15° instead of 285°. And the tangent of a reading at or near 90° is huge, so a single such reading swamps the mean. Averaging tangents is simply not a circular mean.

The fix I want is to sum the sines and cosines of the windowed angles and take `Math.Atan2` of those sums. That yields a proper direction in −180..180, and the existing shift by 360 for negatives then maps it into 0..360. The sign test therefore has to look at the resulting angle, not at the mean tangent. I keep the min/max spread check as the trigger, so the non-wrapping path is left alone. The tangent window is still maintained and `tan` is still computed. I'm not removing that plumbing now, only no longer relying on it for the wrapped result. I'll update the class summary and the inline comment to describe the sine/cosine approach.

One edge case: if the vectors cancel, for example two exactly opposite headings, both sums are near zero. `Atan2` then returns a value, but it is essentially arbitrary. That is inherent to the problem, and no worse than before.

The second problem is shared state. `AngleSmoother.length` is static, so `SetHistorySize` on one instance changes the length every instance reports, while only resizing its own arrays. That is a mismatch waiting to index out of range. `MovingAverage.array` is likewise static, so two averages interleave their windows. I'll make both instance fields. The `MovingAverage` array stays at 15 elements, so the limit that `WindowSize` must not exceed 15 still holds and remains documented.

A test should drive the course through `ProcessMsnVTG` with the averaging count changed between readings. Averaging 200° and 10° with a count of 2 should give 285. A window of 330°, 30° and 90° should give 30. That second case exercises both the wrap and a reading at 90°, where the tangent approach broke down.